The test suite duplicates its helpers. CoreTests, GeometryTests and TextTests each build a CADConverter from DXF text on their own, and two of them also keep their own copies of the drawing and pixel-scanning code. These copies have already drifted apart. TextTests turns "~" into blanks and the other two do not. TextTests clears the picture to black before drawing and GeometryTests does not. The tests should share one way to load DXF text, draw an image and find pixels of a colour, so they behave alike and new tests can reuse them.

Today CoreTests has a private static Load that creates a CADConverter with an empty string and calls LoadFromString on Dxf.Text of the pairs. GeometryTests does the same inline. TextTests adds Replace('~', ' ') on top and has its own Draw and Pixels. GeometryTests has a second Pixels and draws into a fresh Bitmap without clearing it. The shared Dxf class only offers Text and File. The root cause is that each test class grew its own copy of these steps.

I will move the shared steps into Dxf: Load(pairs), Draw(image, width, height) and Pixels(bitmap, colour). I will also fold the "~" substitution into Text itself, so File and Load get it too, and update the summary comment. CoreTests then drops its Load and calls Dxf.Load directly in its three tests. I am not keeping a thin local wrapper there, because it would add nothing. GeometryTests and TextTests keep their own Load wrappers. GeometryTests has to assemble sections around the entities, and TextTests resets CADImage.gr first. Both wrappers now return Dxf.Load.

There are two edge cases. First, any existing pairs that contain "~" as real text will now turn into blanks. I should probably grep the fixtures to confirm none do. Second, GeometryTests will now draw on a black background instead of an uncleared transparent one. Its white-pixel frame detection and its colour checks should still hold, but that test needs a rerun with both useWinEllipse values. No new test is needed. The existing tests pinning layers, groups and rendered colours are the check that the refactor keeps behaviour.